The SimulationControl tests pin down more detail than the front end relies on. In particular, the failed-open check breaks whenever the inner cause of an Open failure changes type. The tests should check the behaviour callers depend on, and the class should say what it covers.

Today SimulationControlTests opens "none.osa" with no project loaded and asserts that the resulting OsimControlException wraps a FileNotFoundException. The front end only cares that Open reports failure through OsimControlException and keeps some cause attached. The exact inner type is an implementation detail of how the file is read. It could just as well be a directory or IO error, depending on the path and how loading is done. So I relax the check to require only a non-null InnerException. That still guards the wrapping contract without tying the test to one exception type. I also add a summary to the class saying that it calls the jobs of SimulationControl the way a front end does, which fits the narrower intent.

Messages elsewhere are being shortened at the same time, such as the "not possible in state" text and the Project errors. Any test that still matches the old wording needs a look. The test should pin down that Save, Close, Download and ConnectUnconnectedPortsByName throw NoProjectException, and that a failed Open wraps its cause.